The advanced search (高级查询) on this stock-marking grid has no effect. Whatever a user enters, such as a 货号 that no bill has, the grid still shows every B5 row for the loaded trucks. The search conditions should narrow the grid so users can find specific bills.

Today GetConditionSql builds the condition's SQL and strips the literal "Where" keyword. Its own comment admits that the result never reaches the query. The grid-binding code builds its where clause from just the TRUCKNUMs IN list and f.PlatCode='B5', so the advanced-search condition is computed and then dropped. The simplest fix is to append that stripped condition to the existing where clause with " and ". I chose this over letting BuildConditionSql supply the whole where clause, because the truck and platform filters have to stay. I also need to update the stale comment.

One thing I still need to check is what BuildConditionSql returns when the user sets no condition, or when a fresh SearchCondition is created. If it can come back empty, the trailing " and " leaves the SQL malformed. It probably yields a trivially true expression, but I have to confirm that. The test should open the advanced search, set 货号 to a value no bill has, run the search, and assert that the grid has zero rows.